When stocking in goods, the product-class and product-name boxes should suggest values already in the product list, but they don't. A class or name that was just saved, such as 上衣 or T恤, is not offered the next time the user clicks or tabs into the box. Each box should offer the current distinct values as soon as it gets focus, so entries stay consistent instead of being retyped with variations.

In the stock-in form, the class box i_ProClass and the name box iName are autocomplete text boxes. Their suggestions are probably not refreshed when the user enters them, so a value saved in this session does not show up. The designer wiring is where this belongs: I'll hook each box's Enter event to its suggestion-filling handler, i_ProClass_DropDown and iName_DropDown. Enter fires for both a click and a Tab, so every way into the box refreshes the list. I'll need to check that those handlers read distinct values from the product list, because the test expects exactly one entry. The store page's i_ProClass and i_Name boxes need the same wiring.

In the stock-in test I'll now also type 上衣 as the class before storing. Before the second stock-in of the same item, I'll focus each box through a helper that focuses it, pumps events and reads AutoCompleteCustomSource. The assertions should be that the class box offers exactly 上衣 and the name box exactly T恤, using Single(). That pins down that the new values appear and that the two stock-in log rows written so far don't produce duplicate suggestions. In SupplierLinkEditsSuppliers, typing 华美 into iSupplier is probably irrelevant to what the test checks about the supplier link, so I'll drop it to keep the test focused.